The handler on the tree view model collection is named TreesCollectionChanged, but the field it watches is `_treeViewModels` and the property is `TreeViewModels`. The name should match the collection it handles, like other view models' handlers do, so readers aren't misled.

In the constructor, `_treeViewModels` is created as an ObservableCollection<TreeViewModel> and its CollectionChanged event is wired to TreesCollectionChanged. That handler switches on e.Action, and for Add it walks e.NewItems to attach each view model's validity handler. Nothing is wrong with the behaviour. The name just drops the "ViewModels" part, so it reads as if it handled model trees, not the exposed TreeViewModels collection. Other view models name their handlers after the collection, for example RotationViewModelCollectionChanged. I am renaming the method to TreeViewModelsCollectionChanged and doing nothing else.

The method is private, so only this class can refer to it: the subscription line and the constructor comment that names it. I update both. I leave the handler body alone. The compiler catches any missed reference. No new test is needed, since behaviour doesn't change. Any existing test that adds tree view models and checks IsValid should still pass.